The text deserializer cannot read back what the serializer writes. Floats written with a positive exponent, such as 1e+10 or float.MaxValue, are rejected. A number at the very end of the text, like a bare root value, is misread. Written values should parse back to the same values.

Two faults in Lexor get in the way. When iCurrent has reached strText.Length, Get returns '\0' but does not move iCurrent or iOffset. The number scanner reads one character past the digits and then calls UnGet. At the end of the text, that step back probably lands on the last real digit rather than on the end marker, so a trailing number is cut short or read twice. The second fault is the EXPONENT_SIGN state, which accepts only '-'. The "g" format writes "1e+10", so those values fail to parse. Rejecting '+' there is no longer wanted.

I will make the end of the text count as one '\0' character. Get will advance iCurrent and iOffset even at the end, which keeps Get and UnGet balanced without special cases in the scanner. Repeated Get calls at the end still return '\0' because the check is >=. In the exponent I will accept '+' as well as '-', and set sign so that a digit is still required. Tests should cover root integers and floats with no trailing newline, "1e10" and float.MaxValue round trips, "-5e-1", and "1e+" failing.